The cartoon service, like several sibling services, is hard to read because of its local variable names. Some loop variables and locals are PascalCase and look like types (Subject, Age, Qty). Some names are misspelled (isExsit, cartons). Others are vague or misleading (Qcartoon, db). There is also redundant syntax, such as a ternary that returns true/false and an interpolated string with nothing to interpolate. The ask is to tidy these names and expressions so they follow normal C# conventions and say what they hold. Behaviour must stay exactly the same, including queries, stored-procedure calls and saved image paths.

In the cartoon service, the add and edit paths both loop over viewModel.Subject and viewModel.Age with loop variables named Subject and Age. Those look like the entity types of the same names. Inside the loops the code builds CartoonSubject and CartoonAge rows, so a reader has to stop and check whether `Subject.Id` means a static member or the loop variable. Both tag blocks hold the result of _tagService.GetByName in a variable called isExsit. That is misspelled, and it reads like a boolean, yet the code takes its Id. I want subject, age and existingTag instead. The two methods repeat the same pattern, so both need the same edits.

The paging code in this file has the same problem. One method names the skipped-and-taken query Qcartoon, and the bookmarks method names it db, which suggests a context rather than a page of results. I'll call both pageQuery. That makes clear they are the slice whose Count is not taken, while query stays the unpaged source for TotalItems and CartoonQty. Keeping that split visible matters, because mixing the two up would break the totals. In the paged stored-procedure call, the output SqlParameter is named Qty, and the materialized list is misspelled cartons. These become qty and cartoons. The ParameterName "@Qty" has to stay as it is, because it binds to the procedure. Only the C# identifier changes, and the {7} placeholder still gets the same object.

A few expressions are noise. `x.Title == viewModel.DefaultWatermark ? true : false` is just the comparison itself. The interpolated `$"/images/cover"` has nothing to interpolate and can be a plain literal. The saved path doesn't change, because relativeDir holds the same string. I'll leave `$"/{Guid.NewGuid()}.jpg"` alone, since it really does interpolate.

I could go further and pull the duplicated subject, age and tag loops out of add and edit into a shared helper. That would change structure, and this pass is meant to be a pure rename. Folding a refactor into it would make review harder, so I'm keeping the edits confined to identifiers and trivially equivalent expressions. The "Implementaions" namespace is misspelled as well. Renaming a namespace reaches every consumer, so it stays out of scope here.

The sibling services follow the same conventions, so they change alongside. In the language service, quried becomes pageItems. The producer service uses db as its source query, and that becomes query. The tag and subject services use cartoonByTags for queries that are really tags and subjects. They also use ssql for SQL strings, plus isOrder, resAll and resContent in the subject service. The mobile token service has PascalCase NewUserPlanId and UserPlanId locals, and another service has a sqlParameter and uniqueID pair plus a redundant verbatim interpolated path. In each case only locals move, and SQL parameter names and stored-procedure text stay exactly as they are.

No behaviour should shift, so the best check is that things still compile and existing tests pass. If coverage is thin, a test of the paged cartoon query is worth having. It should assert that CartoonQty is still read from the "@Qty" output parameter. It should also assert that TotalItems counts the whole filtered set, not the page. For IsDefault on watermarks, a test should show it is true only for the title equal to DefaultWatermark.